The tests start list views by calling Init on them by hand, which a real player never does. In the scene, showing a tab or window is what loads its first page. The payout history, ratings and live games lists should start the same way in tests.

Today the selling test waits for the accepted flash and the diamond count to reach zero, then finds the ProCashListView and calls history.Init() itself. The ratings and live games tests do the same on their list views. That passes even if showing the window never loads the list, so the tests check less than they seem to. In the real scene, the tab and window buttons start the list. The test host should give each list object a small component that calls Init when the object is enabled. The host already declares extra views per window, so the selling window's history child needs to hold more than one type, and the ratings and online games contents get that component too.

In this test I close the top window after the sale. I reopen IWSelling through general.OpenWindow and wait until it is open, so the history loads because it was shown. Then the test should still see exactly one ProSellItemModel row with count, profit and the status text.

One thing to watch: because Init runs on every enable, the first open of the window may already fire a request. It is probably harmless, but the single-row assertion should catch any duplicate rows.